The button launcher's process-notification listener cannot run off Windows. For example, under Mono on Linux, as the new test setup with Xvfb and a private registry does, creating the notify pipe fails on the Windows identity and ACL calls. Shutting the listener down also throws while no client has connected. The wanted outcome is that the notification pipe starts on non-Windows platforms and closes cleanly on exit, so the launcher's discovery and arrival handling can be exercised in tests.

Today the code that sets up the notification pipe builds a PipeSecurity with the rules and then asks WindowsIdentity.GetCurrent().Owner for the owner SID. It passes that security object to the NamedPipeServerStream constructor. Off Win32NT both of those steps are Windows-only and probably throw. I want to gate them on Environment.OSVersion.Platform == PlatformID.Win32NT. Off Windows the owner becomes null, so the existing null check skips the FullControl rule. The constructor then gets null for security instead of pipeSecurity. On Windows the behaviour is unchanged. I am choosing this over restructuring the ACL setup because it matches the same guard in the launcher's Main pipe, and I want the two to stay consistent.

ServiceNotificationClose currently calls EndWaitForConnection on _serviceResult before Dispose. At exit there is usually a wait still pending with no client, and that call can block or throw. A plain Dispose is enough, because disposing ends the pending wait. The callback should still be checked for how it handles a disposed pipe. A test should run InitAllButtons and then FreeAllButtons without throwing. It should also send an "arrival" message through a client on NOTIFY_PIPENAME and check that a host is created with the given pid.